Computed fields that use NOT_EQUALS or NOT_EQUALS_TO_LIST_VALUE currently give the same result as EQUALS and EQUALS_LIST_VALUE. They come out true when the values match, which is the opposite of what the names promise. So a formula like IF(NOT_EQUALS(field;"abc");…) picks the wrong branch. Both functions should return true when the compared values differ and false when they are equal. Form authors rely on these negated comparisons to drive computed text and numbers, and the current results are silently wrong.

In the list-value case, retValue starts as true only for EQUALS_LIST_VALUE. The loop walks EvaluateArguments in groups of three. The EQUALS_LIST_VALUE branch ANDs each group. The other branch ORs in FormulaHelper.Others.EqualsListValue as it is, with no negation. So NOT_EQUALS_TO_LIST_VALUE is true when any group matches, and the comment says as much. The generic comparison case has the same fault. OR, EQUALS and NOT_EQUALS all start false and OR in the result of FormulaHelper.Others.Equals. The old comment claims the helper uses Function to decide how each pair is compared, but the results show it probably just tests equality. So NOT_EQUALS currently acts like EQUALS.

I'll negate at the call sites and leave the helpers alone, since other functions probably use them as plain equality checks. For the list case, I OR in the negation of EqualsListValue. For the generic case, I compare the helper's result against whether Function is NOT_EQUALS. That flips only NOT_EQUALS and leaves OR and EQUALS as they are. Because Function is still passed to Equals, I need to confirm it doesn't already invert for NOT_EQUALS, or I'd end up with a double negation. With several groups, the negated functions now mean "any group differs". I'll rewrite both comments to say that.

The test should cover both outcomes. The note isn't "abc", as the existing noteIsAbc assertion confirms, so NOT_EQUALS should pick "other". For the list case, I give the first list field an item whose Value is "P;pier" and select it. Probably position 1 then reads "pier", so NOT_EQUALS_TO_LIST_VALUE is false and the formula picks "pier".